The enemy scripts cast the drop and damage-number prefabs to GameObject before passing them to Instantiate, even though the casts do nothing useful. This clutters the spawn code and triggers redundant-cast warnings. Clean it up in every enemy script without changing behaviour.

In CraksterEnemy, DropItem and ShowPointHealth call Instantiate with objDrop and point_health wrapped in "as GameObject". The result is then cast again with "as GameObject". The inner cast is probably a no-op because both fields are likely declared as GameObject. I still need to check those declarations. If either field were typed more loosely, such as Object, dropping the cast would change which Instantiate overload is chosen. A prefab that is not a GameObject would then be cloned instead of turning into a null argument. I am keeping the outer cast on the return value, because that part is what gives the local its GameObject type. Spawn position, rotation and the rest of each method stay as they are.

DreadgonEnemy has the same pattern in DropItem, DropItemEquip and ShowPointHealth, so I am cleaning up those calls too for consistency. A quick check should confirm that a kill still spawns a drop at the same position with its CreateItem id taken from the id array. It should also confirm that the damage number's z scale still equals the health value passed in. DropItem in CraksterEnemy still throws on an empty id array, which this cleanup does not address.